Progress reports currently identify their phase only by a bare integer, so callers building a progress report must know which number stands for analyzing, backing up or restoring. Reporting progress should be able to name the operation directly, making call sites readable and less error-prone.

ProgressInfo carries a public int Phase alongside the totals, the current item name and the per-item counts. The only public way to build one is a constructor whose first argument is that integer. The meaning of each phase value lives only in the callers, so a report can be built with the wrong number and nothing in the signature says what the values mean. I want a nested enum with Analyzing as 0, BackingUp as 1 and Restoring as 2. I also want a second constructor that takes the enum and chains to the existing int constructor by casting.

I am keeping Phase as an int and keeping the int constructor. That way existing producers and anything that reads Phase, such as UI code that switches on it, keeps compiling and behaving the same. Changing the field's type would touch every consumer at once. Before I fix the enum values, I still need to check which numbers the current callers actually pass for each stage. A test should confirm that each enum member builds a ProgressInfo whose Phase matches the old integer and whose other fields are copied through unchanged.